The IMAP email provider spells out the same set of message summary fields in two places: where it reads a single message by ID and where it lists a page of messages for a query. If one copy is changed and the other is not, a message read on its own could end up with different data than the same message in a list. The fields requested should be defined once, so the two paths cannot drift apart.

Today the single-item read parses the UniqueId out of ProviderSelect.ID, opens the folder read-only and calls Folder.Fetch with an inline combination of UniqueId, InternalDate, Size and Envelope. The query path fetches a Page of messages with an identical inline combination, then maps each summary through ToItem and filters on ItemDateTime against ProviderQuery.From and To. Both results go through ToItem, probably, so what ToItem reads has to be present in both fetches. Keeping two literal copies invites one being widened, for example to add flags, while the other is forgotten, and then ToItem quietly gets less data on one path.

I'll lift the combination into a private const MessageSummaryItems on EmailProvider, with a short doc comment saying it is what a listed item needs from a message, and use it in both Fetch calls. A const works because the value is a flags enum, and putting it on the class is enough because only this provider uses it. I'm not adding a helper around Folder.Fetch, since the two calls take different inputs, a single Uid array versus a Page. Behaviour should not change: the same flags are requested. A test could read one message by ID and also list it through a query, and check that both give the same date, size and envelope fields.